The fake baseline data no longer matches the reworked BIOS signing choices. It still picks password, signing-key and BIOS-setting options that don't fit the new set. It should describe a sample baseline that signs BIOS settings with a key file and skips the password and signing-key steps, so fake runs follow a real path.

The fake `BaselineInfo` currently sets `SelectedPasswordType` to `PasswordType.Default`, `SelectedSignKeyType` to `SigningKeyType.Manual`, and `SelectBiosSettingType` to `BiosSettingType.ExportConfigriguration`. The view model's BIOS-setting handling is to switch on `None`, `SetPassword` and `SetKey` instead of `NoSigned`, `EncyptedPassword` and `EncyptedKeyFile`. It is also to write only the chosen one of `SignKeyFile` and `SignPassword`, because the script infers the signing choice from which of the two is set. The fake has to use values from the new set. `ExportConfigriguration` probably no longer exists, and it isn't one of the signing modes the view model checks. The other enums likely changed alongside it, but I still need to confirm that.

I point the fake at `BiosSettingType.SetKey`, since it already carries a `SignKeyFile` path, and set password and signing key to `Skip`. The fake still fills `SignPassword` too, so I need to check whether consumers of this data rely on only one of the two being set. A test should load the fake baseline and confirm it resolves to the key-file mode with both earlier steps skipped.